The arena ranking reward popup reads its weekly reward rows from the old TableContainer.ArenaWeeklyReward table. The rest of arena reward data now comes from GameData.ArenaWeeklyRewardRepository. The popup should list the same rows, in table order, from that repository so both stay in step.

Today CreateList and RefreshList both take TableContainer.ArenaWeeklyReward.Values. CreateList compares its Count against RewardUnitList.Count and creates only the missing units, so units are made once and reused. RefreshList then walks the same collection to fill the units. I want both to read from GameData.ArenaWeeklyRewardRepository.Instance. That repository lacks a public collection, so I'm giving it a Values property. The property calls OnTheFly() and returns dataList as an IList of ArenaWeeklyRewardCSV. Both loops depend only on Values and Count, so both call sites can switch with no other edits.

One thing to check is whether the rest of RefreshList still works with ArenaWeeklyRewardCSV. It may read fields that the old table's row type named differently. I should also search for other TableContainer.ArenaWeeklyReward users. A test should open the popup twice and confirm the unit count matches the repository count without duplicates, with rows in table order.